When this code plays a media file through OBS, it passes two overlapping visibility options, both false, on the first attempt and on the retry. The playback options are being folded into one setting for whether the new scene item starts enabled. These calls need to follow, and the media should still start hidden.

The code currently calls the OBS playback helper with sourceName, path and _obsSettings. It also passes includeInscene: false and showBeforePlayback: false. It does this twice: on the first attempt, and on the single retry that runs after it removes any stale input with the same name. Both flags mean the same thing here, which is to keep the source out of view. The helper's parameters are probably being merged into one option that controls whether the created scene item is enabled. Because these are named arguments, the old names would no longer bind. So I pass sceneItemEnabled: false at both call sites rather than keep two flags that say one thing.

The retry must use the same value as the first attempt. Otherwise a retried playback could appear in the scene when the first attempt would not have. ConfigureAwait(false) and the playbackStarted check stay as they are. Any other callers of the helper still need a look, because they are probably affected too. A test should confirm that the input is created with its scene item disabled on both the first attempt and the retry.